Running an attribute query with no sublayer selected crashes with a null reference. It happens when a layer URL and a where clause are set but SubLayer is null. The query should still go through to the completion handler, with no sublayer name.

When _QueryCompleted has a subscriber and both LayerUrl and WhereClause are non-blank, the code builds an AttributeQueryUnit. It fills SubLayerName by reading this.SubLayer.LayerName directly. The guard never checks SubLayer, so if no sublayer is chosen, building the unit throws before the event args are made. The simplest fix is to read LayerName only when SubLayer is non-null and pass null otherwise. SubLayerName is probably optional for layers without sublayers. Adding SubLayer to the guard would be wrong, because it would silently skip queries that are valid.

I still need to check that whatever consumes AttributeQueryUnit copes with a null SubLayerName. TargetMapManager.ActiveMap is dereferenced in the same block and is not guarded either. A test should run the query with SubLayer null and assert that the handler fires with SubLayerName null. A second test should confirm that a set sublayer still passes its name through.